When a global variable is renamed with Refactor > Rename, visualizations that use it are left behind. An element whose Text property is "sText", or whose Toggle expression reads "bOn AND sText = 'sText'", still names the old variable afterwards. The project then fails to compile, or the elements quietly point at nothing, and the user has to search every visualization by hand. Renaming a variable should also update it in element properties. It must change only real references, and must leave string literals that happen to contain the same text untouched.

The visualization currently takes part in the language model only as generated code. Through ILanguageModelProvider it returns source documents with a METHOD Initialize and a METHOD Update. Each property value is written there, for example "_visu_elems_Rectangle[0].FillColor := 16#FF0000;" and the VisuFctActivateDataServerVar calls. The cross-reference search can therefore find sText inside the visualization. What it cannot do is trace a hit in that generated text back to the element and the member it came from. So a rename either skips the visualization or can only touch code that nobody edits.

What is missing is a link from a position in the generated code to the element property. I plan to embed position marks of the form "{p N}" in the generated text, where N may be negative. A cross-reference node that falls inside a marked value then resolves to its element's member, and the rename is applied to that member's expression. This side already has helpers that show the pattern: the Replace routines and PerformHotkeyRefactoring work on an expression string using the node and its CrossReferenceMatchType. I prefer this over a plain search-and-replace of the old name in every property string. Text replacement cannot tell the identifier sText from the literal 'sText', and it cannot tell a local name from a global one. The language model already makes those distinctions.

The position marks change the generated text. The existing test that asserts on exact snippets such as the FillColor assignment and the ADR('PLC_PRG.bOn') calls would then fail for reasons unrelated to what it checks. I will strip the marks with a regular expression matching "{p -?\d+}" before the assertions and add a comment explaining what the marks are for. The test keeps checking the same content it checked before.

There are several edge cases. A literal in the same expression as a real reference, as in the Toggle case, must keep its text. A property that is nothing but a literal, like a Tooltip of "'sText'", must not change at all. Elements nested in groups or tables probably need to be reached through their sub-element lists, not only the top-level list. Hotkeys and input actions that name the variable probably need the same treatment. An element with no input configured should be handled without throwing. Device parameters may also need a parameter match type alongside the existing ones.

Other code has to change with this. The refactoring base class now refers to ICrossReferenceNode and CrossReferenceMatchType under Core.LanguageModel. The visualization's system-instance accessors need an object manager and the refactoring service. Interfaces for renaming inside input actions and complex inputs, and for looking up members by CRC id, need to be declared. Which element types actually implement them still needs a look.

The new test should exercise the real path, not a unit in isolation. It creates an application with a GVL declaring sText and bOn and a visualization with one rectangle whose Text, Toggle and Tooltip use sText. It then opens the GVL in the editor, places the caret on the declaration, and clicks the Rename command. It answers the prompts by swapping RefactoringService.AskNewName and AskAutomaticRename, and restores both in a finally block because they are static. Afterwards it asserts that Text becomes "sMessage", that Toggle becomes "bOn AND sMessage = 'sText'", and that Tooltip stays "'sText'". Because the test drives the text editor and replaces static hooks, I will put the whole class in the "TextEditing" xunit collection so it never runs in parallel with other editor tests.